When merging XPS files, if reading the existing merged document's fixed document sequence or its references throws, the opened XpsDocument never gets closed. The file handle stays held, which can block later access to that file. The document should always be closed, even on failure.

Right now, when mergedDocument exists, the code opens an XpsDocument read-only. It walks GetFixedDocumentSequence().References and copies each reference's BaseUri and Source into a new DocumentReference on seqNew. Only after the loop does it call xpsDocument.Close(). If GetFixedDocumentSequence throws on a damaged package, or anything inside the loop fails, Close is skipped and the file stays open. I'm wrapping the loop in try/finally and moving Close and its comment into the finally. I'm not using a using block, to stay consistent with the explicit Close calls used elsewhere. Exceptions still propagate as before; this change only ensures the cleanup runs.

The XpsInfo and XpsLoad helpers get related hardening. There, the XpsDocument is now built inside the try, with a null check before Close. XpsLoad also returns -9 when no page matches, where it used to return 1. The comment about reading resolved parts from the original file later stays accurate, since only references are copied. A test should feed a corrupt existing merged file and confirm the file can be opened or deleted afterward.